The movement type identifiers cover entering work, returning after a break, entering extra hours, leaving work, and task start/stop. There is no way to record leaving for a break or finishing extra hours. Time records for those punches cannot be classified, which leaves breaks and overtime sessions open-ended.

Right now the movement-type constants in namespace time.track.logic define entry-work, entry-after-break, entry-extra-hours, exit-work, task-start and task-stop. The set is lopsided. Both break and extra hours have an entry but no matching exit, so a punch that starts a break or ends overtime has no identifier. I could reuse oidMovimentsTypeExitWork for those, but then nothing can tell a real end of day apart from a pause or the end of overtime. Any pairing logic would miscount.

So I'll add a dedicated constant for each missing exit: "movtype-exit-break", placed before the after-break entry, and "movtype-exit-extra-hours", placed after exit-work. Both follow the existing "movtype-..." naming. These strings probably have to match rows in the movement-type table or seed data, so I need to check that those records exist. A test should pin both values and confirm that every entry type now has a distinct exit type.